The test suite writes into the real user data folder. The dashboard list tests try to redirect it per test, but the app's storage root is only read once. Whichever test touches it first decides where every test writes, which may be the developer's own settings and logs. Everything that uses app storage during tests should go to a throwaway folder, and the suite should not clobber itself when tests run in parallel.

Today DashboardStorageTests sets XDG_DATA_HOME in its constructor to a data folder under its own temp root, then restores the saved value in Dispose. AppStorage.Root is read once, so this only works if the dashboard tests are the first to read it. If ShellSettingsTests or LogServiceTests read it first, the root is fixed to the real location and every later write lands there. That is probably why ShellSettingsTests backs up workspace-layout.json and restores it in a finally block, and why the crash-report test deletes its file afterwards. Setting the variable per test cannot fix a value that is already cached.

I'll set XDG_DATA_HOME once, in a [ModuleInitializer], to a fresh temp subdirectory before any test runs. I'll put it on a MainStorageCollection class marked [CollectionDefinition("MainStorage", DisableParallelization = true)]. Where else a "MainStorage" definition might exist still needs a look. DashboardStorageTests keeps its temp root for project folders but no longer touches the environment. LogServiceTests joins the collection, and the backup-and-restore code in ShellSettingsTests can go. One edge case: every test in the collection now shares one data folder, so lists such as recent files carry over between tests. Those tests must not assume they start empty. The temp data folder is never cleaned up, which is acceptable. The existing tests are what check that this works: with nothing restoring files anymore, they need to pass on their own.